Several test classes in the RevitModelingHost test project each carry their own copies of the same small helpers. These include running a change inside a committed transaction, building the stored class-mapping JSON, mapping a part to elements the way the mapping commands do, and getting at an element's connectors. The copies have already drifted apart in small ways, such as differing transaction names and signatures. I want a single shared version that all test classes use, so that later fixtures stay consistent. The tests should check exactly what they check today.

This test class defines five private helpers, four of which the other classes duplicate. InTransaction opens a Transaction named "Test" on host.Doc, runs the action and commits. ClassJson serializes a single ObjectMappingPnIdInfo whose class and display name are the same. Map uses a DocumentInstancemappingData to get or create the part's mapping row, adds the element ids, and saves inside that transaction. End returns the connector at a given index from an MEPCurve's or FamilyInstance's ConnectorManager. Other test classes have their own versions of these. One has a static Commit whose transaction is named "Change". Another has a Save helper that does the same work. A third builds the mapping row inline. None of them does anything class-specific, and each already depends on host.Doc or a Document passed in.

The test fixture type, TestHost, already owns Doc and the data-storage setup, so that is where these helpers belong. Commit and ClassJson become static because they need only a Document or a string. Map becomes an instance method because it always works on the host's own document. For connectors I return the whole list rather than copying End's index signature. Callers then write Connectors(e)[1], which reads just as clearly, and other tests can count or iterate the connectors without a second helper.

I could have moved the helpers into a shared base class for the test classes instead. These tests already build a TestHost and call host.Part and host.Doc, though, so putting the helpers on TestHost fits how they are used and forces no change to the class hierarchy. Keeping Chain local is deliberate. Only this class joins elements end to end, and it becomes a one-line loop over the shared connector accessor.

One behavioural detail needs care. The shared Commit names its transaction "Test". The class that used "Change" now gets "Test". Its tests probably do not read the transaction name, but I should confirm that nothing checks it. Connectors materializes the list with ToList. Before, End called ElementAt on the lazy Cast sequence. The order should be the same as long as ConnectorManager.Connectors enumerates the same way each time, which the current tests already assume when they treat index 1 as the outgoing end and index 0 as the incoming end. The Map helper must still run inside a transaction, because saveData writes to data storage. The shared version keeps that by wrapping the work in Commit(Doc, ...).

The other test classes need the same treatment. Their Save and local Commit calls become TestHost.Commit, and their private copies go away. TestHost needs a using for Newtonsoft.Json for the serialization, and one for RevitModelingHost.ViewModels for PartInfoViewModel and the mapping row types. In this class the call sites change from Map to host.Map, ClassJson moves to TestHost.ClassJson, and End(x, i) becomes TestHost.Connectors(x)[i]. The disconnect step in the unmapped-pipe test follows the same pattern.

No new test is needed. The point is that the existing assertions stay exactly as they are. The pipe part should still go from eNotPlaced to ePlacedAndMapped once the chain is joined, and back again after the disconnect. IsPartConnected should still flip when the pipe part is mapped and chained. The match-status rows and the additional-parts check should not change. If any of these shifts, the shared helpers do something different from the local ones, and the most likely places to look are the connector ordering or a mapping row that is not being saved.